The video poster's Browse button keeps its own file filter and its own media check. Its choices can drift from what image hotspots accept, and its refusal handling differs from the other pickers'. The poster should offer and accept exactly the images that image elements accept, and explain any refusal while keeping the old poster. The colour picker should store a plain #RRGGBB value.

Today OnBrowseClick builds its own OpenFileDialog from an unclear UiStrings filter entry. It shows the dialog owned by Owner.Window, then calls MediaInput.File with a second, separate UiStrings argument. On an exception it shows the message with its own caption and returns, so the poster is unchanged. The filter and the check are two independent lookups, so nothing ties what the dialog offers to what the check allows. Elsewhere the page media and frame pickers now take HotspotLibrary.AssetFilter and check with MediaInput.Picked against that same dialog's filter. The poster is an image, so I want it to use HotspotLibrary.AssetFilter(SceneElementType.Image) and go through a shared PickFile helper. That helper returns the chosen path, or null when the user cancels or the file is refused, and shows the reason for a refusal.

I still need to check that PickFile parents the dialog and message on Owner.Window the way the current code does. When it returns null, VideoPoster, the label and the previews must all stay as they are. The colour button currently joins a prefix and three ToString calls using unclear UiStrings values. I would rather write "#{R:X2}{G:X2}{B:X2}" directly, so the stored form is visible in the code. A test should pin black to "#000000" and a colour such as R=10, G=255, B=1 to "#0AFF01", with two upper-case digits per channel. It should also confirm that a refused poster file leaves VideoPoster unchanged.